The special-move gacha screen has two bugs. With several view models, the completion callback runs once per model instead of once overall. With graphic refresh on, the caller can resume before every figure is built. Also, the second tribe icon is one slot off: Tribe2 is one-based with 0 meaning none, yet its sprite lookup is not shifted. The screen should signal completion exactly once, only after all models are ready, and show the correct second tribe icon.

Today the loop over ViewModels calls Finish directly for every model when GraphicReflesh is off. On the GraphicReflesh path it hands Finish to CreateCoroutine per model. So with more than one model the caller is notified several times, and the first notification can arrive while other figures are still loading. The fix is not to hoist a single Finish out of the loop, because the coroutines complete asynchronously. Instead I count down. I set a counter to ViewModels.Count and build a small handler that decrements it and calls Finish when it reaches zero. Each model's path gets that handler instead of Finish, whether it finishes synchronously or through the coroutine. This assumes every coroutine actually invokes its callback. I should confirm that in CreateCoroutine, along with any early `continue` in the loop that might skip calling the handler for a model. One edge case: if ViewModels is empty, Finish would never fire, so I should check whether that case can occur or needs a guard.

The tribe bug is an indexing mismatch. Tribe1 is shifted by one before it indexes SpriteNames, but Tribe2 is used raw. It shares the same one-based encoding apart from 0 meaning none, so I apply the same minus-one shift and fix the comment. Tests should check that Finish fires exactly once for one model and for several models, in both the refresh and no-refresh modes. They should also check that a Tribe2 value of 1 selects the first sprite name.